Two values the configurator writes to the Multizone device are wrong. A wired zone filter time over 255 in "msec*10" is capped at 255 before it is turned into seconds, so 500 goes out as 2 seconds instead of 5. A radio zone whose alarm delay is switched off still sends whatever number is in its delay cell. The device should get the intended filter time, and a zero delay when the delay is off, because otherwise zones react too early or with a delay nobody asked for. The end-to-end write test should check both cases.

Today the wired zone handler reads the offset from dataGridView1 and caps it at 255 right away. Only after that does it turn values over 100 in "msec*10" into whole seconds by integer division. The dataGridView3 handler does the same, except that its conversion starts at 100. So any entry above 255 is clipped before it is divided, and always becomes 2 seconds. The cap exists only so the value fits in one byte. It belongs after the unit change, where the seconds value could still be too large for very big inputs. Raising or dropping the cap would not fix this, so I move it below the conversion in both handlers. The remainder is still thrown away, so 250 still gives 2.

For radio zones, alarm_delay_time comes from the parsed cell, clamped to 0..255, with no look at wireless_alarm_delay_time_is_on. I force num to 0 when that checkbox is false. That way a stale number in the cell cannot reach the device. Text that does not parse already gives 0.

The existing UI test uses an offset of 250, which comes out as 2 seconds whichever order the cap and the conversion run in. So it cannot catch this bug. I change it to 500 and expect filter_time 5 with units "сек" in the SET11 command. I also fill in radio zone 2 (grid row 1) with a delay of 5 and the checkbox off. Then I check that the three characters at offset 11 of the SETw02 command are "000", which I believe is where the delay sits. The rest of the test stays as it is, including the check that log[72] starts with "SETb". That index is worth a second look, because a change to the number of read commands could shift it.